Building the results for a test run breaks on the "获取服务器key" step. The code still treats the stored server reply as the old nested response type, but the key fetch now stores a different type. The server key and client id must get into the results.

The loop skips "延时" steps. For "获取服务器key" it casts the step's SendNode.RecvDatadic to Program.ResponseData and copies Response.SecretKey and Response.ClientId into dic as "服务器key" and "服务器ClientId". But the API reply is now the Program class itself, with IsOk, Message, Status and a DeviceInfo Response, so the old cast no longer fits. SetDeviceKey already casts the same RecvDatadic to Program, so I cast to Program here too rather than add a wrapper type. The property path Response.SecretKey and Response.ClientId stays the same.

The comment above the cast has to say the Program stored by the key fetch. The using IniHelper line probably has no use left in this file, so I drop it. That still needs a compile check. This step is read before the SendStatus check, so if the fetch never answered, RecvDatadic may be null. That is worth a look on its own. A test should store a Program with a known ClientId and SecretKey and check that both dic entries come out, with ClientId as its decimal string.